The column-writing code in the spreadsheet converter is hard to follow. Parameters carry vague names such as position, size and navLow that don't say what they hold, and the SpreadsheetML main namespace URI is typed out in full at each place that writes an element. I want clear names and one place for the URI, with output unchanged.

WriteColumnAttributes takes position and size, but the body works out the col element's min and repeat on its own, through ColumnsBefore and ColumnsRepeated. The names don't say what a caller is meant to pass. Going by how the method is used, they probably stand for the first column number and the repeat count, so I rename them firstColumn and repeatCount. That keeps them in line with the names I'm giving to the sibling methods: navLow becomes column, and repeatNum becomes lastColumn in IsColumn256Collapsed. The parameter order stays the same, so positional callers don't change. I still need to search for any call that passes these by name, because a rename would break it.

The col and cols elements each spell out the spreadsheetml/2006/main URI. I route all of them through a single MainNamespace constant on the partial class. A typo in one copy would give an element a different namespace, and nothing would complain. A test should convert a sheet with repeated, collapsed and default columns and check that the cols/col output, namespace included, is byte-for-byte the same as before.